When the name passed in is the Microsoft Sound Mapper string, the output and input device existence checks read the device list's count with no locking. A timer can refill those lists at the same moment, so the check may see a half-rebuilt list and answer wrongly. These checks should give consistent answers even during a refresh.

Both existence checks, for output and for input, compare the name case-insensitively against MicrosoftSoundMapperStr. On a match they return whether OutputList (or InputList) has more than one entry. That read has no lock around it. I expect a timer repopulates these lists by clearing and re-adding, so a read in the middle can briefly see a count of zero or one and wrongly report that the mapper is missing. The fix is to lock on the list object itself around the count read. The refill probably locks on the same object, but I still need to confirm that. A separate lock object would only help if every writer used it too.

The other path calls GetDeviceInfoFromName, which walks the list. It also needs a look: the lock should be taken inside that helper or around the call, or the same race remains. A test should run the refill in parallel with repeated mapper checks and assert the result never flips while devices stay present.